The boot scene always wires in the online GameLogin task. Tests that play the device headless cannot boot through the offline StartLogin worker, so that path goes untested. The scene builder should be able to put StartLogin in the login slot when asked, while the default boot stays exactly as it is today.

Today the builder always creates a GameLogin under the tasks object. It sets its messageBoxName to YesNoBox and hands it the SceneLoadingTask as its loadingTask, and the controller is wired up after that. The offline StartLogin worker has no way into the scene. I add an optional parameter to Build, defaulting to false, so existing callers get the same scene. When it is true, a StartLogin goes in the same position under tasks instead of GameLogin. I type the local as MonoBehaviour so the controller wiring that follows can take either one. That wiring probably expects the login object, and I still need to check it accepts a MonoBehaviour.

The SceneLoadingTask must now be created before the branch, because only GameLogin gets it as loadingTask. StartLogin gets neither the message box nor the loading task, so I need to confirm it doesn't need them. The test host will pass the same flag through Boot. Tests should check that a StartLogin boot reaches the Start Game button and then loads MainMenu. They should also check that the default boot still runs GameLogin in the expected task order.